The Breeding patch is harder to read than it needs to be. It spells out UnityEngine.GameObject in full even though the file already uses short Unity names like Vector3. It also builds the Ldarg_0 instruction with an empty object initializer and leaves a trailing comma in the Call initializer. Tidy this so it matches the cleanup going on across the mod, without changing how breeding behaves.

Instances and the GetNrOfInstances lookup both name the prefab type as UnityEngine.GameObject, while Vector3 sits unqualified next to it. The namespace is probably already imported, so the short name resolves to the same type. The parameter list handed to the method lookup still matches the stock signature: GameObject, Vector3, float, then the bools. In the transpiler, the Ldarg_0 that pushes the Procreation is created with empty braces before WithLabels, and the Call carries "blocks = code.blocks," with a trailing comma. Both are noise. Neither affects the emitted IL.

I use the short type name in both places, chain WithLabels straight onto the constructor, and drop the stray comma. I don't rework the transpiler itself. The label handoff has to stay exactly as it is: labels move onto Ldarg_0, code.labels is cleared, and the exception blocks ride on the new call, so branches into the original call still land there. The same style pass is happening in other classes, such as renamed locals and a dropped redundant Animals qualifier, so nothing else here depends on this. A test only needs to confirm that the patch still finds GetNrOfInstances and replaces the call, meaning the replaced count stays above zero.